Two upgrade tests in this test class each build the same level-1 "Building5" object inline. Each one adds the health, building and upgrade components and sets the same table, name, built flag and level. The construction code is duplicated word for word, which makes the tests longer than they need to be and means any change to how the building is set up has to be made twice. The tests should share one way of creating this building at a given x position, and their behaviour should stay exactly as it is.

Right now the gem-skip upgrade test loops over x positions 5 and 8, and on each pass it calls NewObject at At(x, 5f) with a lambda. The lambda adds a HealthComponent and a BuildingComponent named "Building5" marked IsBuilt, then a BuildingUpgradeComponent with Table "Building5" and Level 1, and the test keeps the last upgrade component. The kingdom-boost test that follows repeats the same lambda at At(5f, 5f). The two copies are identical apart from the x coordinate, so they are plain duplication.

I'll pull this into a private helper next to the existing builders in the class, such as NewGoldBuilding. It takes only the x coordinate, because y is always 5 in both places, and it returns the BuildingUpgradeComponent that both callers actually use. I considered a more general helper that takes the table name and level. Nothing here varies those, though, so that would add parameters no one uses. The doc comment will state what the helper produces, a built Building5 at level 1 at (x, 5), so a reader doesn't have to open the body.

Behaviour has to stay the same. The components must be added in the same order, health, then building, then upgrade, because the upgrade component may depend on the others already being there. The loop still needs to keep the second building as `upgrade`. The first one only has to exist, which probably matters to what the test checks. No new test is needed. Both existing tests should pass unchanged, and that passing is what shows the refactor didn't alter anything.